The guard in the custom property set delete handler, which refuses deletion while an endpoint still uses the set, should bind clearly to the intended ExceptionExtensions check helper. Deletion must still be refused with the same exception and message.

Today the handler awaits CanDeleteCustomPropertySetHandler.Handle for the set id and calls .Check<CustomPropertySetHasEndpointException>(RepositoryRsrc.CUSTOM_PROP_SET_CANNOT_DELETE) on the boolean result as an extension call. The namespaces and usings around the repository are being tidied; a sibling file now writes RepositoryRsrc instead of Resources.RepositoryRsrc. Because of that, the extension-style call probably no longer binds cleanly. Another Check in scope might make it ambiguous, or the helper might not be reachable as an extension from here.

I will call ExceptionExtensions.Check<CustomPropertySetHasEndpointException> statically, passing the awaited boolean as the first argument. That names the helper's type outright and removes any doubt about which Check runs. An alias or juggling usings would be more fragile. The behaviour stays the same: the await still completes before the check, and the same exception type and resource message are used. Other .Check call sites in the repository probably need the same look. A test should show two things. Deleting a set that is still used by an endpoint throws CustomPropertySetHasEndpointException with the CUSTOM_PROP_SET_CANNOT_DELETE text. Deleting an unused set goes on to the lookup and removal.